In the weapon remolding panel, a weapon's installed stabilizer and ammo clip show up in each other's part slots. The stabilizer sits where the ammo clip should be, and the reverse. Each part needs to appear in its own slot so players can see and change the right component.

When the panel fills the part slots from the weapon's attached parts, it switches on WeaponPart.Type and calls ResetGridItem on one entry of weaponPartItems. Right now Stabilizer goes to index 2 and AmmoClip to index 3. The slot order in the panel probably puts the ammo clip at index 2 and the stabilizer at index 3, so the mapping is the cause. I'll just swap those two indices in the switch. Reordering the serialized weaponPartItems array in the scene or prefab would also work, but it touches layout data that other code may rely on by index.

I still need to check the rest of the panel, such as dragging a part into a slot, removing a part, or saving parts back. Anything else that maps a slot index to a part type should use the same order, or the bug could come back on write. A test should put a weapon with both a stabilizer and an ammo clip in the panel and check that each lands in the correct slot. It should also check that the part in slot 1 is unchanged.